Two public extension methods have misspelled names: the octal-to-hex conversion is called OctalToHeximal, and the horizontal-link check is called IsHorizotalLink. These typos make the API harder to find and read. Give them correctly spelled names, OctalToHexadecimal and IsHorizontalLink, without changing what they do.

Right now OctalToHeximal converts an octal string to decimal and formats it as uppercase hex with no padding, so "17" gives "F". IsHorizotalLink returns true when the device type equals PLCEnums.DeviceType.HorizontalLink. Both work correctly; only the names are wrong. I'm renaming them in place rather than adding correctly spelled wrappers and keeping the old names as aliases. Keeping the misspellings around would leave two names for one operation, which is exactly the kind of clutter this cleanup targets. The same pass fixes other typos and redundancies elsewhere, such as orignalIO, isntWords and cmdIndx, and a doubled assignment.

Because these are public extension methods, every call site has to move to the new name, or the build breaks. I still need to search the project for OctalToHeximal and IsHorizotalLink to find those callers. The bodies stay the same, so existing tests only need the rename. A test should confirm that "17" still converts to "F" and that IsHorizontalLink still matches only HorizontalLink and rejects, for example, InlineContact.